Several local names in the Shared.Core views and controls are misleading or misspelled. This view is one of them. Its neutral colour is held in a variable called colorSeperator even though it also colours the environment labels. The result of the admin code check is called data. Readers have to work out what these hold. The names should say what each value is, and spelling should be consistent across the shared code, without any change in behaviour. This makes the environment picker and admin code paths easier to read and review.

In the constructor, the "NeutralColor" resource is read once into colorSeperator. It is used twice: for the one-pixel separator BoxView above each environment entry, and as the TextColor of each environment name Label. The name is misspelled, and it is also wrong for the second use, because the label is not a separator. I'm naming it after the resource it holds, neutralColor. That describes the value and not one of its uses, so it stays true if it is reused again. A name like separatorColor would fix only the spelling and still mislead at the label. In the admin code handler, the MobileResponse from Session.ValidateAdminCode is called data. Calling it response matches how signonResponse is named in the sign-in control.

Both renames are local to their method. The only reads are the BoxView Color, the Label TextColor and the HasError check, so nothing outside the method has to follow. The loop index i still feeds the tap CommandParameter, and the existing comment about label order matching EnvironmentList still holds. The other BoxView still uses envDef.OverlayColor, and the spinner show and hide calls stay as they are.

The same clean-up runs through the sibling controls: fp becomes fingerprintResult, pswd becomes password, _scrollTogglesComand and _seperatorColor get their spelling fixed, and the loop counter j becomes column. Private fields need every reference updated, and the build will catch any I miss. No test should be affected. A quick check that the environment list still shows neutral-coloured separators and labels, and that the admin code error path still triggers, is enough.